In the look-in window, the list source gets the target database's queries but not its connection. Import and duplicate checks against the target database therefore fail or misbehave. This happens for indicators, units, subgroups and IC areas. The source should work against the target database the window was given.

In two places the window checks whether ListViewSource.TargetDBQueries is null. If it is, the window copies TargetDBQueries onto the list source before going on: once in the path that goes on to branch on ElementImportType.ICArea, and once in the path that brings the tree control to front. The target connection is never handed over, so ListViewSource has queries but probably no connection to run them against. Whatever it does with the target (marking elements the target already has, importing checked ones) then has nothing to work with. The fix is to assign _TargetDBConnection at both sites, inside the same null check, so queries and connection always arrive together. Setting the connection elsewhere risks giving it to a source that has queries from another path. I use the backing field to match how the window holds the connection.

A test should open the window against a separate source database with the target as TargetDBConnection. It should check an indicator and apply, then assert the row exists in the target. An element the target already has must not be doubled. The test should cover the ICArea type as well as the list types, since the two sites serve different paths.